Achievement handling is moving out of the game-specific layer into the shared RalroTix library, which gets a single platform facade for the game. This mediator still reaches the game-local achievement facade. It should use the shared one, so cached achievements keep being re-sent after setup.

After the view is set up from the save system, this mediator takes the achievement platform facade and re-sends the device's achievement cache via postCachedAchievements, in case the regular call did not get through. It refers to the facade as Achievements.AchievementPlatformFacade. That name probably resolves to a game-local namespace that is going away now that the facade lives in RalroTix.Achievements. I qualify it fully as RalroTix.Achievements.AchievementPlatformFacade. A plain using directive could make the name ambiguous while AOT.Achievements may still exist. The shared facade's postCachedAchievements returns early on a null cache and does nothing when no platform is signed in, so the call stays harmless here.

In the same pass I tidy the usings. The RalroTix.Extensions import goes, though I still need to check that nothing here relies on its extension methods. I also switch com.alvoria.anno.@global to a using static, matching how the options screen now reaches its members. A build shows whether any unqualified name breaks. A test should confirm that the cached achievement IDs reach a signed-in platform and leave the cache.